Several test classes built on the shared window-job base each carry their own private copies of the same helpers. There is one that finds a dialog control by name and another that finds and kills a program the app started, by scanning process command lines. The copies have drifted. One kill helper asserts and returns nothing, another returns a bool, and one test ignores the result. These should be unified in the base so every test behaves the same and checks that the program really started.

This test class has two private helpers. Find<T> takes the single control with a given name from a form's control tree. KillStarted builds a path beside the executable from a bare file name, then polls /proc cmdline entries up to 50 times with 100 ms sleeps, kills the first match and returns whether it found one. The external-programs tests keep their own void KillStarted, which asserts a nonzero pid, plus their own ExeDir. Another test class has a Get<T> that finds a dialog's controls too, by field where they carry no name. Since these all derive from the window-job base, I'm moving a single Find<T>, a protected ExeDir, and a protected bool KillStarted into it. Callers then assert on the result explicitly.

The shared KillStarted takes a full command-line fragment rather than a bare exe name. The help-viewer test matches on a help-file URL, not a path next to the exe, so a bare-name version would not work for it. Here that means passing ExeDir plus "\\Tr7xUTsr.exe" and keeping Assert.True around it. The base Find<T> also falls back to a private field lookup when no control carries the name. That probably matters for dialogs laid out in code, and harmlessly covers named ones here. Once the local helpers are gone, the System.Diagnostics using in this file is no longer needed. The existing test should still pin down that starting the unit-registration path launches Tr7xUTsr.exe within the polling window.